Some of the main-menu tests check the wrong thing or spend effort for nothing. The hardcore-marker check loads the menu and opens the slots page once per level, even though the slots-page test already has two saved slots that could sit on either side of the boundary. The Facebook flow test relies on a "logged out" log line instead of the actual login state. The no-ad-after-purchase case could pass even if the menu never reached the ad code. I want these rules pinned down more directly, with fewer scene loads.

Today the slots-page test saves slot 1 at level 12 and slot 2 at level 85. It checks that slot 1 shows its stage, coins, gas and retries, has no hardcore marker, and that slot 2 has one. A separate theory, HardcoreMarkerFromTheLastLevelOn, loads MainMenuScene and fades in the slots page again for levels 79 and 80 to check the boundary on hardcore0. That is two more full menu loads for something the first test can show by itself. If I save slot 1 at 79 and slot 2 at 80, the same run covers both sides of the boundary. The only other thing to update is the expected stage text, which becomes "79 340 25 3". I rename the test so the hardcore rule is still visible in its name, and I drop the theory.

In the Facebook flow test, the logout is proved by "[Facebook] logged out" showing up in Output. That is a message, not the state, and it ties the test to that exact wording. Asserting FB.IsLoggedIn is false after the flow checks what actually matters. I keep the other Output checks for the app events and the JSON decode as they are, along with the saved-coins check on PLAYERSLOT_0.

StartAdShowsOnlyWithoutPurchase has a real weakness in its purchased case. With PURCHASE_DONE set to 1, it only asserts that "[StartApp] interstitial shown" is missing. That would also pass if the menu never got as far as the ad decision. I turn this into a single fact, NoStartAdAfterAPurchase. It requires "[Log] StartApp request Ad" in the output, which shows the code path was reached, and it forbids any "[StartApp]" output at all, not just the interstitial line. The no-purchase case goes away with the theory. I still need to confirm that the ad being shown without a purchase is covered somewhere else before I treat that rule as tested.

The tutorialSlots test next to these stays as it is. What these tests must pin down is the following. Level 79 shows no hardcore marker and level 80 does, both in one slots page. After the Facebook flow, the player is really logged out. After a purchase, the ad request is reached but StartApp emits nothing. I also want to confirm that the slot-deletion steps later in the slots test don't depend on slot 2's old level of 85. They only use the DeleteSlot messages and alerts, so the new levels should not matter.